The bill-format settings screen has no way to load and save the kitchen print order-form settings through the meal business layer. Today the layer can only hand back the raw settings table. Users need to edit one bill type's name, title, print mode and reprint and split options, and have those edits stored against the existing record for that order form.

At present the region holds only GetFoodPrintOrderFormSettings, which returns the full Production_FoodPrintOrderFormSettings table from the table adapter. The settings screen probably calls the getter under the name GetProduction_FoodPrintOrderFormSettings, so I add that name as a thin wrapper that returns the existing getter's result rather than writing its own query. For saving, the table adapter's generated update could be used, but I want a save keyed on OrderFormName that only touches existing rows. So I write a plain UPDATE through SqlHelper.ExecuteNonQuery that sets BillName, BillTitle, PrintMode and the six flags (IsSplitByFoodType, IsChangeTableReprint, IsHurryFoodReprint, IsServingFoodReprint, IsNotPrintServing, IsNotPrintReturnSuitFood) WHERE OrderFormName matches. After that I call AcceptChanges so the row no longer shows as modified.

Parameters are positional, @p0 through @p9, and OrderFormName is passed first to match @p0. I read IsServingFoodReprint through the row indexer instead of the typed property. My guess is that the column may be DBNull, and the typed property would throw on a null value. If no row matches the name, nothing is inserted and no error is raised, which fits "update existing rows". A test should check that saving one order form changes only that row's fields, that a null IsServingFoodReprint saves without throwing, and that the row state is Unchanged afterwards.